The click handler for the Background menu item carries a meaningless name, ssssssssToolStripMenuItem_Click, which does not say which menu item it serves. It should be named after the Background item so the form's code, and the tests that call the handler by name, are clear to read and maintain.

In the designer section of the form, BackgroundToolStripMenuItem.Click is wired to ssssssssToolStripMenuItem_Click. That handler creates frm_ChangeBackground and sets its cancel button text from db_Button_Cancel. The behaviour is fine; only the name is unclear. It looks like a placeholder that was never renamed. I'll rename it to BackgroundToolStripMenuItem_Click, which follows the usual MenuItemName_Click convention the designer uses for the other handlers. I'll change the method declaration and the designer's event hookup together so the form still compiles and the wiring is unchanged.

Renaming through the IDE would catch compile-time references, but not names given as strings. The test calls the handler by reflection with Game.Call(form, "ssssssssToolStripMenuItem_Click"), so that string must be updated by hand. Otherwise the test probably fails at runtime rather than at build. I should also search the project for any other string references to the old name. The existing test should still pin down the same behaviour. Invoking the handler shows only the "Choose Background" dialog, and choosing "Blank" leaves BackgroundImage null.